The core report job tests each build the same user flows on their own: logging in and agreeing to the terms, starting a core return report for a machine, taking camera photos, and picking a core in the core picker. The photo tests search by model code only and take the first machine found. They also pick whichever core is first in the list, while the other tests pick "Cylinder" for machine DFCA3 502013. I want these flows written once and shared, so every test drives the same machine and core the same way.

Right now this photo test class has its own NewReport. It calls SessionJobTests.LoginAndAgree, taps the report type for "Choices_Core_Return", sets only ModelCode "DFCA3", searches, and taps the first row of MachineList. Then, for each photo, it hands the camera a 64×48 JPEG, taps OnCaptureClickedCommndAsync, waits for CoreCapturePage and goes back. Send walks the page's logical tree with a local Descendants helper, finds the CoreInspectionItem picker, and sets SelectedIndex to 0. The draft and create-report tests repeat nearly the same code with small differences: they add Serial, pick "Cylinder" by name, and one Photo variant waits for CurrentPath and IsAnyControlEnabled before going back.

Those differences are the real problem. With no serial, "first in the list" depends on what the search returns, so this class may be testing a different machine than the others. Index 0 is whichever core the picker lists first, which may not be "Cylinder". This class also goes back without waiting for the photo to be taken, so a slow capture could race the Back. All three copies of Descendants are the same, and login sits in SessionJobTests, which other tests call just to get logged in.

So I'm adding one Steps class for these user steps: LoginAndAgree, NewReportForMachine taking the page type, report type key and an optional serial, CameraPhoto taking the capture page type, command and file name, and PickCore by name. I'm not just pointing this class at the other test file's private helpers. Steps keeps each step driven the way a user does it and waiting for its visible outcome. In this file NewReport becomes three lines, Send calls PickCore with "Cylinder", the local Descendants goes away, and the summary now names DFCA3 502013. The sibling tests switch over in the same way. Any other caller of SessionJobTests.LoginAndAgree still needs a look before that one can go.

The picker selection is worth watching. Choosing "Cylinder" by name gives a -1 index if the name is missing, so PickCore should probably fail loudly then rather than leave no selection. The photo tests should still cover the same things: the given number of "entire" photos ends up on the report, and delete, save-to-album and send behave as before. The create-report test's check that Pin is HCMDFCA3L00502013 now also confirms that the shared step picks the intended machine.